The race detail form crashes with an InvalidCastException when a driver's team is shown, because the code assumes every pilot is a participant. The team label should come straight from the pilot, and show ".........." when there is no team, without casting.

Right now, filling the team label casts ePilotoCarrera.Piloto to Negocio.EParticipante twice, once for the null check and once for the text. The existing comment already says the cast throws InvalidCastException if Piloto is not an EParticipante. The form should not care which concrete pilot type it gets. The fix is to make Escuderia reachable through the type Piloto is declared as, and read it directly. I prefer that over guarding with an "is" or "as" check in the form, which would keep the type knowledge in the UI and still hide the team of other pilot kinds.

This depends on the other files: Escuderia probably has to move up to the base pilot class, or to whatever type the Piloto property returns. Other places that cast Piloto to EParticipante should get a look too. The null branch that shows ".........." stays. A test should load a non-participant pilot with no team and check that the label shows "..........", and load one with a team and check the team's ToString text.